The word "Which" is misspelled "Whitch" in several identifiers around the character panel and the ad-reward flow. Examples are the finger-tracking field, the helper that records whether a touch is on the UI, and the public MediumManager field that picks which reward the next rewarded video grants. The misspelling makes the code harder to search and read. Because the MediumManager field is public, every caller and test has to copy the typo. Rename all of these to the correct spelling across the project. Behaviour must stay exactly the same.

The character panel has a private int field named whitchFinger and a private method SetWhitchIsOnUI(bool). Its doc comment says the method records whether the current press is on an on-screen UI element. Nearly every button listener calls it: true on OnMouseDown and false on OnMouseUp. This covers the fire button, reload, zoom, exchange, both skill buttons, and pause. The panel also writes MediumManager.Instance.WhitchAds. OpenHpSkill sets it to 3, and the watch-ads handler sets it to 1 right before calling MopubAdManager.Instance.ShowVideo(). MediumManager documents the field as the reward the next video gives: 1 revive, 2 the Balance double reward, 3 the help skill.

The only problem is the spelling. "Whitch" is not a word, so anyone searching for "Which" misses these names. The public field spreads the typo into UIBalancePanel and into BattleTests, which asserts that WhitchAds equals 3. I will rename them to whichFinger, SetWhichIsOnUI and WhichAds and keep every value and call site as it is.

I could leave the public field alone and add a correctly spelled property that forwards to it. That would keep any outside reference compiling, but the project would then carry two names for one thing, and the old one would keep spreading. Everything that touches MediumManager is in this project. Unity serializes public fields by name, so renaming WhichAds could in principle drop a value saved in a scene or prefab. This field is always set in code just before ShowVideo, so that probably does not matter, but I still want to check whether any serialized asset stores a value for it. If one does, FormerlySerializedAs would keep it. The private field and method are local to this class. The method is invoked directly rather than through a string, unlike the "Shot" coroutine, so the compiler will catch any call site I miss.

Beyond this file, MediumManager's declaration has to change. So does UIBalancePanel, which sets the value to 2 through MonoSingleton<MediumManager>.Instance, and so does the BattleTests assertion. Other code probably reads WhichAds when the video finishes to decide which reward to grant. That reader lives in files I have not changed yet, and it needs updating too, or the build breaks. A project-wide search for "Whitch" should turn up every remaining use, including any reflection or string lookups that the compiler would not flag. I will leave other odd spellings alone, such as AudioMananger and SkilIcon, so the change stays a single focused rename.

No edge cases change, because no logic changes. The listener order stays the same: SetWhichIsOnUI(true) comes before the action on press, and the same call with false comes on release. In the fire handler, StopCoroutine("Shot") and StartCoroutine("Shot") stay in place. The values 1, 2 and 3 stay attached to the same handlers, and the Time.timeScale = 0 pause path is untouched.

For tests, the existing BattleTests case already pins the help-skill path. After the scenario it asserts that MediumManager.Instance.WhichAds equals 3, and this rename only changes the name in that assertion. It would be worth adding similar checks that the watch-ads button leaves WhichAds at 1 and that the Balance panel's video button leaves it at 2. Together these cover all three reward codes under the new name. A clean compile is the main proof that no reference to the old names is left.